Symbol fights on the fight scene play only a timer today: a successful reaction deals no damage, and a won jinrai does nothing. Fights should hurt the adversary by the attacker's attack, lessened by the adversary's defence, with jinrai and other stat modifiers counted.

StatsManager keeps each player's spirit stats and a StatModifier per player, and already combines them for the doki level with GetFinalDokiLevel. There is no equivalent for attack or defence, so the fight interpreter has no modified values to feed into a damage formula. The modifier has both a flat part (atkModifier, defModifier) and a percent part (percentAtkModifier, percentDefModifier). I apply the flat bonus first and then scale by (percent + 100) / 100, as the doc comment says the arena's stat radar counts it. That way the damage matches what players see.

I keep the two getters in StatsManager beside GetFinalDokiLevel. I don't compute them inside the fight code, because the radar and the damage rule should share one definition. The return type is float, since percentages give fractions. A test should check the flat-then-percent order: base 10 with +5 and +20% gives 18. It should also check that a default StatModifier leaves the base stat unchanged.